Several bird game job tests say less than they seem to, and some poke the engine by hand instead of playing through the host. The start screen's buttons show no texture until first touched. The street's people spawner can never pick its last person prefab. The electrician's arrows have no shared parent to hide them by. Keys and GUI touches are faked with raw engine state and a hard-coded screen point. I want the street and start scenes set up the way the game expects, and tests that check it the way a player would: by touching named objects and holding keys.

Right now NewGameButtonMakesTheProfileAndStartsTheStreet only checks the down texture after a touch. It never checks what the button shows before any touch, and the scene setup never gives the button's material its up texture. The same gap exists for the play button, the bird arrows and the game-over retry and quit buttons. So I set each material's main texture to its up texture in the scene setup. Then I assert "NewGameUp" before the first touch, which pins the resting state.

The spawner test waits 12 seconds and checks that the number of people is between 2 and 6. That range hides a real fault: Random.Range on ints leaves out its top value, so the fifth person and the third special never come. I set maxSpawn to 6 and SPmaxSpawn to 4 in the street scene. The test then waits 28 seconds and requires five distinct names among the people found, still equal to PeopleSpawner.personLimit. That is what should pin the off-by-one. The longer wait is probably needed so every prefab gets a chance with the seeded random numbers. I should check that the position bounds on the sidewalks still hold at that point.

The electrician arrows become children of a new Elec_Arrow object, so the game can hide both at once. The test that ends at GameOverHide.ap should then find Elec_ArrowL inactive in the hierarchy. Host.Find still returns inactive objects when no active one exists, so that check can work. The rules test for unpausing now taps ScoreBack. That relies on a new backdrop behind the button camera's buttons, so a tap off the buttons moves HitPoint off them.

For input, I add key holding to Host. A held key is re-added every frame and cleared on scene start. The ball test then holds LeftArrow for 2/60 seconds, which Wait rounds to two frames, and expects twice 0.98 added to the z angle. That shows the effect builds up per frame instead of firing once. The flipper GUI test switches from a hard-coded (850, 500) to Host.Touch("TestGUI"). For that to work, Touch sets Engine.mousePosition, and ScreenPoint accepts an object without a collider when some camera has it on screen, with no raycast needed.